A test for auto-login needs to start the same phone a second time, reusing an existing HOME. Today PhoneSession always deletes its HOME when disposed, so a restarted session would wipe the first phone's stored login. Sessions given a HOME should keep it.

PhoneSession takes an optional home. When none is passed, it builds a fresh temp directory named "phone-" plus a GUID. On dispose it stops the process and then deletes Home recursively in a try/catch. It does this whether or not it created that directory. For the auto-login test I open a second session on the first session's Home while the first is still alive. When the inner session is disposed it would delete the directory out from under the outer one. The outer session's own cleanup would then have nothing to delete, and whatever the app stored there would be gone.

The simplest rule is ownership. A session deletes only a directory it created, so I record whether home was null at construction. I could add a separate "keep" flag instead, but a caller-supplied home already means "the same phone again," so a second flag would be redundant. The owning session still cleans up in the end. A test should show that a reopened session opens straight on TravelerMainActivity.